The help desk panel's team tree, its find-project focus handler and its related view-model members carry placeholder "222" names such as TreeViewTeams222, SelectedItemChanged222 and GotFocus222. These names say nothing about what the members do. They should get descriptive names so the help desk code is readable, with behaviour left unchanged.

The ProjectHelpDeskUC constructor attaches TreeViewTeams222.SelectedItemChanged to SelectedItemChanged222 and FindProjectTextBox.GotFocus to GotFocus222 on ProjectsMyProjectsVM. The view model uses the same suffix in its help desk partial constructor (_treeViewTeams222, InitialiseTreeViewTeams222), in ProjectSupportLabelModels222, in LastUpdatedDocumentsItemModels222 and in _tasksCache222. The suffix only tells these members apart from the My Projects equivalents and does not describe them. I'll name each one after its role: TreeViewTeams, TeamSelectedItemChanged, GotFocusFindProject, HelpDeskSupportLabelModels and LastUpdatedSupportTaskModels. This is a pure rename. Getter logic, sorting and locking stay as they are.

Every reference has to move together. The XAML x:Name of the tree control probably needs to become TreeViewTeams so the generated field matches. Any bindings to ProjectSupportLabelModels222 or LastUpdatedDocumentsItemModels222 in XAML need a look, because those fail silently rather than at compile time. The reflection-based test looks up members by string ("TreeViewTeams222", "SelectedItemChanged222", "ProjectSupportLabelModels222"), so it must be updated to the new names. It should still pin down that choosing a team, project and label and then saving works end to end.